The Windows app's level meter does not compile when the project targets .NET Framework 4.8, because its painting relies on a math helper that only newer .NET provides. The meter should build and draw on net48 exactly as it does now, filling a bar proportional to a level held between 0 and 1.

Meter.OnPaint clears the control to a dark grey and fills a rectangle whose width is Width times the level, clamped to 0..1 with Math.Clamp. Math.Clamp does not exist in .NET Framework 4.8. With the project moving to net48 alongside the hand-written ApplicationConfiguration, this one call breaks the build. I could add a small clamp helper of our own, but the meter is the only caller here, so I will nest Math.Max(level, 0) inside Math.Min(..., 1) inline. Both are on net48 and give the same result for these bounds. The rest of the control stays as it is: DoubleBuffered, the Invalidate in the Level setter, and the colours.

Other newer-only APIs may still be used elsewhere in the project. I should probably search for them rather than assume this is the last one. A test should pin down that a negative level draws no fill, a level above 1 fills the full width, and a value in between scales the width proportionally.